Choosing a report's paper size reads the number of the matched printer paper from a private field of the framework's PaperSize class by reflection. That fails with an exception if the private field is missing or renamed. Paper size selection should rely only on the supported public API and still pick the same paper.

Right now, when a printer paper's PaperName equals myPaper, the code gets the non-public "kind" field through GetType().GetField with Instance and NonPublic binding flags. It then reads that field's value from the matched entry, converts it with Convert.ToInt32, and casts the result to CrystalDecisions.Shared.PaperSize. The field lookup depends on the framework's internals. If the field is not found, GetField returns null and the GetValue call throws. PaperSize already has a public RawKind property, which returns the raw paper number, including driver-specific numbers that the Kind property would report as Custom. That makes it the right replacement, and Kind is not.

I read RawKind straight off the matched PaperSizes[i]. I keep the cast to the Crystal enum and the break on the first match. When no name matches, the report still keeps its own size. The same reflection pattern appears in many other forms, so I replace it everywhere. After that, the BindingFlags import probably needs a check to see if it is still used. A test should pin down that a driver-specific paper still maps to its raw number.